Several identifiers in the gameplay scripts are misspelled. Examples are the parameter `enableMistacke` in `Cell.CleanCell`, `poistion` in `HintObject.Initialize`, and the coroutine `InstilizePlayerCreateDefaultName` in `PlayerController`. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly as it is.

`Cell.CleanCell` takes a bool called `enableMistacke`. The method checks it in two places, the early branch for done, non-normal-colored cells and the general path. Both places use it only to decide whether `MistakeObject` is turned off. The misspelling changes nothing at runtime, but it is jarring, and searching for "mistake" misses it. Renaming it to `enableMistake` in the signature and in both checks is purely cosmetic. It is a positional parameter in C#, so ordinary callers do not break. A caller that passes it as a named argument would fail to compile, so I still need to grep for `enableMistacke:` across the project.

The same cleanup covers `poistion` in `HintObject.Initialize` and the private coroutine name in `PlayerController`. The coroutine is started with a direct method reference, not a string, so I rename it together with its `StartCoroutine` call site. No test needs new assertions. Building the project and confirming that cells still hide or keep the mistake marker as before is enough.